The population manager misbehaves when no population model is loaded, and when its graphs are drawn more than once. Switching the graph radio buttons or editing the monthly or hourly grids before a model exists can fail. Each redraw also stacks up range selections and chart tools. The screen should tolerate having no model, and repeated redraws should leave exactly one set of selections and tools, not duplicates.

Today the radio button CheckedChanged handler calls DrawPopulationGraph(CurrentModel) whenever the sender is checked, even when CurrentModel is null. Likewise, dgvPopMonth_CellValueChanged and dgvPopHour_CellValueChanged return early only when GridFilling is set. Any edit made before a model is loaded, or a cell event raised outside the filling phase, then reaches code that probably dereferences CurrentModel. I'll add a CurrentModel null check next to the existing Checked and GridFilling guards. I'd rather add it there than put a null check inside DrawPopulationGraph or the per-cell logic, because stopping at the event entry point keeps the downstream code simple.

The second problem is accumulation. The hourly graph setup clears Graph.Series but then creates a new NRangeSelection every time without clearing the old ones. The other graph method adds NSelectorTool, NAxisScrollTool and NDataZoomTool to GraphControl.Controller.Tools on every call. After a few redraws, several overlapping selections and duplicate tools compete for mouse input. Clearing Graph.RangeSelections and Controller.Tools before rebuilding them mirrors the existing Series.Clear pattern. I still need to check whether anything else puts tools into that collection that the clear would wipe out. A test should switch the radio buttons and edit cells with no model loaded and expect nothing to happen. It should also redraw repeatedly and confirm the counts stay at one range selection and three tools.